Menu code that looks up SVG elements still casts the result with "as SVGEntity", even though that is already the type it gets back. This clutters the menu layers and options and may trigger redundant-cast warnings. Remove the needless casts without changing behaviour.

In this IAP layer, each item's m_QtyFrame and m_Badge come from item.Find(..., typeof(SVGEntity)) followed by "as SVGEntity". For the removed casts to still compile, Find must already return SVGEntity. So the cast is an upcast-to-self that does nothing: a null result stays null and a found entity passes through unchanged. The same pattern appears across the other menu files, including the crafting HUD, daily rewards, achievements and build menu. The casts to SVGText, SVGImage and SVGPanel are real downcasts that can legitimately yield null, so they stay.

I could rewrite these lookups with the generic Find<SVGEntity> that some call sites already use. But that is a different overload whose lookup rules I would need to check, so I keep the existing calls and only drop the cast. Every "as SVGEntity" on a Find result in the codebase should get the same treatment. The only real check is that the project still builds, probably with fewer cast warnings. Any existing tests of IAP item setup should pass unchanged, because no runtime behaviour moves.